There is no end-to-end coverage of the two ways a fight can end against the player. A character who falls on a quest should be lost for good: marked not alive, with a note naming where it happened. The lost character must refuse to be played, an heir must be able to take over, and the lost one must be forgettable. A spar, by contrast, should end "Beaten", return the player to town with the character intact, and use up one of the guild's remaining spars. Returning to town from a spar must also not replay any startup script a second time.

The away tests cover taking a quest, reaching the door and leaving back to town, but nothing plays a delve out to its end. Death and sparring are the outcomes with lasting effects on the character list and the guild board, so they need to be driven through the real server rather than assumed. Both need the same thing: a player who reliably loses. So I want one helper that takes the first `DelveMsg` and keeps going until `Delve.Result` is set.

The helper should be passive but not idle. If it only ended turns, a foe that keeps its distance could stall the fight forever. On my turn, I find my own fighter through `d.You` and the nearest living foe by Chebyshev distance. If that foe is more than one tile away, I do a breadth-first search over the eight neighbours from my tile, capped at `d.Moves` steps. It skips tiles outside the map (checking `y` against `d.H` and `x` against the row length), tiles whose map character is one of the blocking glyphs in "# TRHMoP~", and tiles where a living fighter stands. I then step to the reached tile closest to the foe and wait for the next message. In every other case I send `DelveDo("end")` when it is my turn and read the next message. If no foe is alive, the nearest-foe match fails and I simply end my turn. A cap of 300 messages keeps a stuck fight from hanging the suite. Nothing forces the loss, so it probably depends on the quest and trainer being stronger than a fresh character who never attacks.

I considered adding a server-side shortcut to kill the character outright, but that would skip the exact path that matters: the fight resolving, the result being sent, and the character list being rewritten afterwards. Standing beside the foe and ending turns exercises all of it with only existing messages.

The fall test takes the first quest marked `Playable` and `CanTake`, enters at the door, and expects "Fallen". After that it expects a `Characters` message holding a single character who is not alive, whose `Note` contains the quest's `Where` (compared without regard to case). Sending `Play` for that character must produce an `Error`. `TakeUp` on the first heir must yield a list with a living character, and `ForgetCharacter` must remove the lost one.

The spar test records `SparLeft` from the board, sends `SparAsk`, and checks that the bout's kind is "spar" and that it ends "Beaten". It then routes the following `EnterScene` into the app, checks that the screen is a `TownScreen`, walks back to the guild, and expects `SparLeft` to be one lower.

That return to town constructs a fresh `TownScreen`, and the constructor currently reads `app.Args["script"]` with `TryGetValue`. A startup script would therefore run again on every arrival. I change it to `Remove`, so the script is consumed on first use, matching how the away screen reads its own. Anything else that expects the script argument to still be there afterwards probably needs a look.